Sorting a list view column by number goes wrong in two cases. Integer and long values near the ends of their range can come out in the wrong order: 2147483647 against -1, for example, sorts as if it were the smaller value. A cell that does not parse as a number or date is treated as smaller than anything it meets, whichever way round it is compared, and that is not a real ordering. Two unparsable cells never compare as equal. Every typed column should give a correct, consistent order.

The comparer decides the Integer and Long cases by subtracting the two parsed values and checking the sign of the difference. Subtraction can overflow at the extremes. 2147483647 minus -1 wraps to a negative number, and the same thing happens in Int64. I will use the CompareTo method of the parsed values instead. It returns only a sign, never overflows, and the existing checks on whether the result is positive or negative can stay as they are. Widening Int32 to Int64 before subtracting would fix the Integer case, but it would do nothing for Long. CompareTo fixes both.

The second fault is in the catch blocks. When parsing fails, the Integer, Long and two other typed cases all set returnValue to -1, so x < y and y < x both come out true. The sort gets an inconsistent comparer and can misbehave. "never" compared with "never" is not even equal. Whichever case handles dates probably sits among those last two, but that still needs a look. I will fall back to a case-insensitive String.Compare of the raw cell texts. That is antisymmetric, gives 0 for identical text, and is a reasonable order for junk cells. The other choice is always ranking unparsable cells first or last, which is consistent only if I special-case the situation where both cells fail. The text fallback handles that naturally.

One edge case: if only one side fails to parse, the comparison of a number against a non-number uses text order, which is acceptable. Tests should show that an unparsable integer cell gives opposite results for ascending and descending, and that a DateTime comparison of "never" with "never" returns 0. A test on values at the extremes, such as int.MaxValue against -1, would pin down the overflow fix.